Folder and add-on names are worked out by cutting strings at the last backslash. When a path uses forward slashes or mixed separators, the vR add-on path and name come out wrong, and choosing the game executable can fail or produce a bad TS folder. Path handling should follow normal Windows path rules so add-ons and the TS folder are found reliably.

Right now `SearchVRAddons` takes each matching EBuLa folder `d`, cuts at `d.LastIndexOf(@"\")` to get the add-on folder, and then does a second `LastIndexOf` plus a `Substring` length calculation to get the name. The browse handler cuts `dlg.FileName` the same way to get the TS folder. All of this only recognises a backslash. A forward slash is ignored, so the wrong segment is taken. If there is no backslash at all, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The hand-written index arithmetic for the name is also easy to get wrong.

I'll use `Path.GetDirectoryName` for the parent folder and `Path.GetFileName` on that result for the add-on name, so both come from one derived path rather than two separate index searches. The framework handles both separator kinds. The route and plan name code elsewhere is moving to the same calls, so the approach stays consistent. A test should check that "C:\TS\Assets\VirtualRailroads\Foo\EBuLa" gives "...\Foo" and "Foo", that the same path written with forward slashes gives the same results, and that "C:\TS\RailWorks.exe" gives "C:\TS". A root-level path probably needs a look, because `GetDirectoryName` can return null there.